Shop and skill lookups across the game code use bare numbers, like shop row 12 for pingpong break and 13 for the ad auto spin. Readers can't tell what each number means, and a table reshuffle would break things silently. Every such index should get a name.

In Javis, the ad callback calls AdTimer.ins.WatchedAd(13) once rbox.isSuccess holds and no auto spin is running. JavisAsk.Buy_PingpongBreak fetches its shop row with DicShop.Data(12). Nothing in either call says that 13 is the ad-driven auto spin entry or that 12 is pingpong break. The same row, 12, is also read in JavisBuy.Buy_PingpongBreak. If that row moves, each copy has to be found and fixed by hand.

I plan to reference named entries in Const, such as INDEX_SHOP_PINGPONG and INDEX_SHOP_AD_AUTOSPIN, rather than keep local literals or comments. Other spots get the same treatment: skill switches, star effects, meteor rewards and the auto spin row 3. I'm leaving AutoSpin.ins.StartSkill(60) as it is, since a comment already ties it to GameSetting. The named values have to match the old numbers exactly. A test should check that pingpong and the ad timer still resolve to rows 12 and 13.